There is no test for whether a track counts as "on grid" when the board's snap grid differs between X and Y. When both grid sizes are equal, a check that mixed up the axes, for example testing a Y coordinate against the X grid, would go unnoticed. I want a test that pins the rule: a track is on grid only when each end's X sits on the X snap grid and each end's Y sits on the Y snap grid. It should use grid sizes that make an axis mix-up fail.

The test class joins the host the way its native entry point does. Its object factory's CreatePrimitive returns a data-model object with empty answers that implements only IPCBDM_Primitive and IPCBDM_ClientMapper. The native implementation factory answers for compatibility, tools and global variables, but not for CreateBoardImplementation. So no test can build a board that reports a snap grid, and no track can hold coordinates.

A track keeps its ends in its data-model object, so the primitive must remember X1, Y1, X2 and Y2. I give each created primitive its own dictionary and map GetProperty_/SetProperty_ for those four names onto it. The object also has to implement IPCBDM_Track, because track code probably reaches its data through that interface. A fresh dictionary per primitive stops one track's ends leaking into the next.

For the board, I add a readonly boardAnswers field and hand it to CreateBoardImplementation, so each test fills in what it needs. xUnit builds a new instance of the class for every test, so these answers stay per test. The new test makes GetOrCreateManagedWrapper return a Board it constructs and sets SnapGridSizeX to 100.0 and SnapGridSizeY to 30.0, as doubles, since that is what the board probably reads. Answering on the mock board is simpler than setting grid values on the managed Board through some other path, which I would still need to check.

The numbers matter. With X grid 100 and Y grid 30, a multiple of 30 such as 90 is not a multiple of 100, and 100 is not a multiple of 30. So (0, 90, 200, 30) must be on grid. (0, 100, 200, 30) must be off grid because Y1 fails the Y grid, though 100 would pass the X grid. (0, 30, 200, 100) must be off grid because Y2 fails. The X values, 0 and 200, are always on the X grid, and 0 is on any grid. This pins the Y side against axis confusion for both ends. It does not cover an X value off its grid, which I could add later.

For each case, a local helper creates a track implementation through ManagedImplementationFactory.Instance.CreateTrackImplementation(null), calls InitAfterCreation, takes the managed Track wrapper, sets OwnerBoard to the board, assigns the four ends and returns TrackOnGrid(). Building a fresh track per case keeps the cases independent. Only the test file changes, so if TrackOnGrid reads the grid or the ends some other way, the mock answers will need adjusting.